On a fly ball, fielders run to the spot under the ball as it is now, not to where it will come down. They chase its shadow and rarely get under a catchable ball. They should head for where the ball lands, so that fly balls can actually be caught.

Right now the nearest-fielder pick in Cmain takes bulletObj.position with y zeroed, so it measures distance to where the ball is now. Csubi.Update then steers toward that same live position, and it also uses it for the catch test: within 1.5 and under 2.5 high. While the ball is in the air, that target keeps sliding ahead of the runner. I want one shared helper that both files call. When flyBall is set, it takes the rigidbody velocity and solves the projectile equation with gravity 9.81 for the time the ball drops to height 1. I clamp the discriminant at zero so a ball already below 1 doesn't produce a NaN. It then projects ahead by v times t and flattens y. When the ball isn't flying, the helper returns the current spot.

The catch test itself has to keep using the real ball position. Only the steering direction switches to the predicted spot; otherwise a fielder would "catch" at the landing point before the ball arrives. The tests should assert that Cengine.errors stays empty through full innings, since a bad vector could throw.